If the device list service call fails during a device scan (for example, the server can't be reached), the exception escapes the async void handler and can crash the client. Such failures should be reported like any other failed scan, in the failure visual state.

StartScanDEvices is async void. Right now it awaits _service.GetListOfDevicesAsync(ServerKey, DeviceType) before the try block begins, so only the handling of the response is guarded. If the awaited call itself throws, nothing catches it. Because the method returns void, the exception goes to the synchronization context, which probably tears down the app or at least leaves the UI stuck with IsListOfDevicesShown false and no result. The doc comment even states this gap. The simplest fix is to move the await inside the existing try, so a thrown call lands in the same catch that already handles bad responses. I'd rather do that than add a second try around the call, because it keeps one failure path, and the existing catch presumably sets VisualState to MessageWindowVisualState.Fail. I still need to check that.

I also need to update the summary comment so it no longer describes the old gap. One edge case is that r is now scoped inside the try, so any use of r after the block would fail to compile, and I have to confirm there is none. A test should mock GetListOfDevicesAsync to throw and assert that VisualState ends up as Fail and that nothing propagates. A second test should check that a non-OK ResponseStatus still produces Fail as before.